The simulation code mixes up its tuning numbers. Some values are bare literals repeated across methods: the door auto-close radius and delay, the player body box used for door checks, the cap of 64 ambient-life poses, and a standing driver's hip height. Others borrow an unrelated constant only because its value happens to match. The rocket cockpit camera height, for example, uses the story-mission receiver height. Each number should say what it means, and coincidental aliasing should go, so that tuning one feature cannot silently change another. Behaviour must stay exactly the same.

The walked-open door sweep decides that a player is "near" when the squared horizontal distance is at most 2.5f * 2.5f. It then lets the idle age grow until it reaches 3f before it tries to close the door. Those two numbers are bare literals, and the comments right beside them restate "2.5 units" and "3 s". The door-blocked check in the sweep and the manual door toggle both build the player's body box by hand. They use a half-extent of 0.3f and a height of 1.8f, which the comments call "0.6 x 1.8". So the player's dimensions are copied into door logic in two places, and they would drift if the player's collision box ever changed.

The worse problem is in the secondary rocket cockpit camera. The seat view adds StoryMissionReceiverTop to the eye height, and the comment calls that "receiver height". Nothing about a rocket seat relates to a story-mission receiver. The constant is used only because its value fits. If someone retunes the receiver, the cockpit camera moves. The same kind of aliasing shows up elsewhere in the class. TownUndoBase acts as the "no freight key" sentinel and the "exclude nothing" argument to IntersectsCircuitDevices. DressingMaximumCells stands in for the landscape centre. StoryMissionReceiverTop and BoatFoamEvery act as road-junction thresholds. All of those need unpicking in the same pass, or the cleanup is only half done.

I am taking two approaches on purpose. Where a number means the same thing in several places, I give it a name tied to its meaning. That covers the door close distance and delay, the ambient pose cap of 64 that both the driver loop and the walker loop check, and the standing-driver hip offset. It sits next to RealTownDriverSeatedHips, so it becomes its standing counterpart. The body box uses the player's own half-width and height constants instead of new door-specific ones, because that is what it really measures. I need to confirm that those player constants equal 0.3 and 1.8. If they do not, using them would change which doors count as blocked.

Where a value appears once and has no real shared meaning, I go back to a literal. The cockpit eye offset becomes a plain 0.8f, and the comment changes from "receiver height" to "0.8 up". The chase view's 6 and 2.5 are already literals and stay that way. I prefer this to inventing a new rocket constant for a single use. The goal is to stop false sharing, not to name every number.

Edge cases are all about keeping values identical. The near test must stay inclusive, using <= on squared distances. The age test must stay a strict < against the delay. Both pose-cap checks must keep their comparisons: < in the driver loop condition and >= for the walker early return. Each new constant has to carry exactly the value of the literal it replaces. That includes 1 for the standing hips and 64 for the cap, or the posed feet and the list length will shift. The door comments still say 2.5 and 3 s, so the constants should match those numbers.

A test should pin down several behaviours. A player exactly 2.5 units from a walked-open door keeps it open, and one slightly farther lets it close after 3 seconds. A player standing in a doorway blocks both the automatic close and the manual toggle, and the toggle shows the "Stap eerst uit de deuropening." message. GatherAmbientLife never returns more than 64 poses. The cockpit eye sits 0.8 above RocketPos plus the forward offset, and it does not move when the receiver constant changes.